The subscription-kind values are spelled differently across the servers (ADD/REMOVE, Add/Remove, SUBSCRIBE/UNSUBSCRIBE, Subscribe/Unsubscribe). The AppScheduler's Subscribe and UnSubscribe handlers should use the single Subscribe/Unsubscribe naming, so every component reads the same and builds against the shared type.

Right now the AppScheduler's Subscribe override casts AppScheduler.NotificationHandler to NotificationHandler<IWCFAppSchedulerCallback> and calls ChangeSubscription with SubscriptionType.ADD. UnSubscribe does the same with SubscriptionType.REMOVE. Both set result to MethodResult.OK first. Other servers spell these values differently: LogServer and NetworkConfigurator use ADD/REMOVE, one UserManager file uses Add/Remove, another uses SUBSCRIBE/UNSUBSCRIBE, and DatabaseServer already uses Subscribe/Unsubscribe. Once the shared type has only one pair of names, the old spellings here probably stop compiling. So I only swap the member names and leave the cast, the handler call and the result handling as they are.

The same rename has to be done in LogServer, NetworkConfigurator and both UserManager files. NotificationProfile and Selection values are also getting new names elsewhere, so I still need to check whether the AppScheduler refers to any of those. A test should check that a subscribe call adds the profile to the handler, an unsubscribe call removes it, and both return OK.